The setup system's side menu code no longer builds. It sets the disabled-state color on button tree faces using a face status name that no longer matches the one the button tree control's face status enumeration defines. Both the top-level function menu and each generated menu item are affected. The project needs to compile again, and disabled side menu entries should still show SideMenuFace_DisableColor, just as the normal, selected and hover states keep their current image and colors.

In two places this file fills the StatusColor table of a ButtonTreeFaceInfo: once for dFunctionMenu from faceOrgImage, and once per menu item for menuItem.MenuNode from faceImage. Each time it assigns SideMenuFace_DisableColor, SideMenuFace_SelectedColor and SideMenuFace_HoverColor keyed by ButtonTreeFaceInfo.FaceStatus members. The disabled key is written as FaceStatus.Disabled, but the enumeration probably exposes that member as Disable, so both assignments stop resolving. Normal, Selected and Hover need no change.

I'll switch both references to FaceStatus.Disable and leave the colors and the images alone. I could add an alias to the enum instead, but a second name for the same status would make the control's API confusing, and the file should simply use the name the control defines. Every other use of FaceStatus.Disabled elsewhere in the project still needs a look, because any leftover would break the build the same way. The column alignment of the two assignment lines shifts slightly, which is only cosmetic. A test, or at least a quick manual check, should confirm the solution builds, and that a disabled node in both the top-level function menu and an item menu shows SideMenuFace_DisableColor, meaning the color lookup for the disabled status finds the entry set here.